When a letter is typed into one of the map editor's number fields, its listener throws. Nothing pins down that the error is logged and the editor keeps working. A later valid entry must still be taken, and the scene must stay in the editor. This needs a regression test.

The comment I am writing states the current behaviour: a non-numeric value in a number field such as UIMove makes its change listener throw. I want to fix that as a contract: the exception is logged, and the editor stays usable instead of ending up in a broken state or leaving the scene. I am not changing the editor code here. How the host surfaces listener exceptions still needs a look, because the test relies on EngineHost.Set returning true even when the listener throws.

The test sets player 0, opens the editor, and sets UIMove to "abc", expecting Set to succeed. It then sets "25" and checks that MapsEditor's UIMove.text reads "25". This shows that input is still accepted after the failure. Finally it checks that the active scene is still "State_Editor". I use a plain string of letters as the edge case. A follow-up could cover the other number fields.